The player HUD decides whether a seat is empty by comparing the seat's mode with a pawn state: whether the pawn is still in base. A seat's mode describes who is in the seat, not where a pawn is. So an empty seat is not reliably recognised. The HUD may then show names, pictures, "0%" progress and alert animations for seats nobody occupies, and write progression for them. Empty seats should stay blank and quiet, and occupied seats should behave as they do today.

In the HUD controller, four places decide whether a seat is occupied, all with the same test: `players[playerNumber].mode != PlayersManager.PawnMode.base_`. The places are the blitz alert handler, the progression-percentage handler, the setup branch that fills in the player name and picture, and the branch that initialises `percentDoneText` to "0%". `PawnMode` describes a pawn's position: base, home and so on. The seat's `mode` field holds who occupies the seat, and setup code assigns it values such as `PlayerMode.Off`, `PlayerMode.Human` and `PlayerMode.Computer`. The comparison therefore mixes two unrelated enums. At best it relies on a coincidental numeric match, and probably it no longer compiles against the player type. The comment on the alert handler has the same confusion, saying a seat "still in base_ mode" is empty.

The fix is to test against `PlayerMode.Off`, which is what setup writes for an unused seat, and to correct the comment to match. I considered casting to int and keeping the `base_` check, the way another script compares turn and colour. That would keep relying on enum ordering, which is the fragile part. The check should state the meaning directly.

Other scripts test seat occupancy as well. One compares against `PlayerMode.None` rather than `Off`, so I still need to check which value actually means "empty seat" there, so that the two agree. A test should set one seat Off and another Human or Computer, then fire the alert and progression events. The Off seat should get no animator trigger, no "0%" text and no progression write. Its name and picture branch should take the hidden path. The occupied seat should update as before.